The car script is hard to read and partly misleading. The private field that holds the camera position used for the shake has a name that says nothing about its purpose. The light loops use throwaway names such as `aa` and `cc`. Two effect spawns store their result in a local that is never used. The comment on the shake claims the camera returns to its saved position when the shake ends, but it does not. I want the names, the unused locals and the comment cleaned up so the code says what it does, with no change in behaviour.

While `shake` is true, `Update` moves `Camera.main` to a random point inside a sphere of radius 0.2 around `mytran`. `Shake()` stores the camera's current position in `mytran` and then starts `TShake`. Nothing in these lines puts the camera back at that position afterward. Whenever the shake stops, the last frame's offset stays, so the camera ends up anywhere within 0.2 of the saved point. The current comment says the opposite, which would mislead the next reader. I am rewriting it to describe what actually happens. I am not changing the behaviour; whether the camera should be restored is a separate question.

I am renaming `mytran` to `shakeCenter` because it is a position and the centre of the shake, not a transform. It is private, so its only uses should be `Shake()` and `Update`, though I will search the file to be sure. In the two item branches, `GameObject cc = (GameObject)Instantiate(...) as GameObject` casts twice and never reads `cc`, which probably causes an unused-variable warning. I am keeping the `Instantiate` calls for their side effect and dropping the assignment and the casts. The `cc` name is also reused as a loop variable further down, and `aa` is equally opaque. Both loops iterate over `Light` arrays, so `spot` reads naturally in each. Separate `foreach` scopes let the same name be reused without conflict.

Nothing else should need to change. I will still check that no other script refers to `mytran`, although as a private field it should not. A test should confirm the behaviour is the same as before. The item effect and `effect2` still spawn at the car's position. On a crash, every light in `spot1` and `spot2` is deactivated. During a shake, the camera stays within 0.2 of the position captured when `Shake()` was called.